The double-throw switch ('S' in saved circuits) does not work as a selector. Whatever its position, the second throw never conducts: the common contact only ever connects to the first throw. The reported current is a plain voltage difference, not a current. The element also has no third post placed in the drawing, and it does not save or reload its name. It does not build against the element API the rest of the elements now use. Flipping the switch should route the common contact to either throw, or leave both open, and report a true current. The name should survive a save and reload.

Right now `stamp` picks its resistances from the sign of `Volts[0] - Volts[2 - position]`. When the circuit is analysed, those voltages are all zero, so the difference counts as non-negative. The element then always stamps the on resistance between nodes 0 and 1, and 1e9 between node 0 and node `2 - position`. At position 1 that index is 1, so both stamps land on the same pair and add in parallel, and node 2 is never given a closed path. `calculateCurrent` has the same voltage-sign test and assigns a voltage difference to `Current` without dividing by anything. A meter or scope reading the switch gets volts labelled as amps.

The fix is to make the contact depend only on `position`. Position 0 puts `resistance` between nodes 0 and 1 and 1e9 between 0 and 2. Position 1 swaps them. Any other position leaves both at 1e9. The constructor sets `posCount = 3`, so position 2 is a real state in which both throws are open. The current becomes `(volts[0] - volts[1 + position]) / resistance` for positions below 2, and 0 otherwise. The FLAG_SHORT scaling by 1e9 stays, as does the reversal of a positive dot count in `draw`. The element is linear for a given position, so I drop the voltage test instead of trying to make it converge. I keep the `StampNonLinear` calls on nodes 0 and 1 so that re-stamping each step stays as it is.

The element also has to become a complete three-post element. It needs a constructor that sets `posCount` and reads an optional name with `undumpText`. It needs `GetTypeId` returning 'S' and a `dump` that appends `dumpText(_switchName)`, defaulting the name to "switch". `NPostCount` becomes 3. `Post(2)` returns a point that `UpdatePoints` puts 16 units from `point2`, perpendicular to the lead. That point also serves as `_flipSwitchPosition`, which `draw` already uses for the second pole. A small `DrawLabels` writes the name at `point2`, falling back to an empty string if the name is null.

The remaining edits bring the element onto the names the other elements use, such as `_flags`, `dumpText` and `undumpText`. `SetFlagBits` becomes `SetFlag`, `Flags`/`CurCount` become `_flags`/`curcount`, and `DrawPosts` becomes `drawPosts`. `CircuitManager` and `NodeIndices` become `Simulation` and `nodes`, and `Volts`/`Current` become `volts`/`current`. The `ElementHelper` text helpers become `getUnitText`, `getCurrentText` and `getVoltageText`. `SetBasicInfo` becomes setting `arr[0]` and then calling `getBasicInfo`. In the edit dialog, `ei.checkbox` and `ei.textf` replace `Checkbox` and `Textbox`. `DrawHandle` now takes an offset, and I pass -2. I still need to check that each of these exists on the base class with the meaning I assume.

Edge cases: a name containing spaces must round-trip through dump and undump. A file with no name token must load with "switch". With the short flag set, a nonzero current is multiplied by 1e9 at positions 0 and 1, while position 2 reports zero. The "Vd" line in `getInfo` measures against node 1 for positions 0 and 1. At position 1, the closed contact is node 2, so that line needs a look.

Tests should pin the stamped resistances for positions 0, 1 and 2. They should check that at position 1 a load on post 2 carries current and a load on post 1 does not. They should check that the reported current equals the voltage drop divided by `resistance`. Finally, they should check that `NPostCount` is 3, that `Post(2)` sits 16 units off `point2`, and that dumping and reloading the element keeps its name and type 'S'.